The property-type enum in the Exchange provider code uses invented names that disagree with each other (one place says dbPropTypeNumber or dbPropTypeDate, another says dptData or dptString) and that do not match the MAPI type names people see in Exchange tools and documentation. With more providers being written against the same field definitions, this mix makes it hard to tell which type is meant and easy to pick the wrong one. We want one naming scheme that mirrors the standard MAPI property types, used everywhere property types are named. Value conversion must behave exactly as it does today.

Today NormalizePropertyValue turns a raw string into a typed value based on the property type. An empty or null string gives a null of the matching nullable type. Otherwise dbPropTypeNumber becomes Int32, dbPropTypeLong becomes Int64, dbPropTypeBoolean becomes a bool, dbPropTypeDate becomes a DateTime, and dbPropTypeStrings becomes an array split on Environment.NewLine. Anything else falls back to a string, with a warning traced unless the type is dbPropTypeString. The generic converter below it returns the default for an empty value, then maps bool, int, long, DateTime and string[] onto those same enum members.

The trouble is the names. The field definitions elsewhere use a second set (dptBinary, dptData, dptString, dptBool, dptMVString), and neither set matches the MAPI names. The enum is probably being renamed to the MAPI spellings so that the RDO, EWS and FENRELIA providers all read the same way. I'll rename the members rather than add aliases. Aliases would keep both vocabularies alive, and that is the problem I'm trying to remove.

The mapping has to keep widths exact. "Number" was 32-bit, so it becomes PT_LONG. In MAPI "long" means 32 bits, so dbPropTypeLong must not turn into PT_LONG; the 64-bit case becomes PT_I8. Date becomes PT_SYSTIME, the multi-value string becomes PT_MV_UNICODE, and the plain string that skips the warning becomes PT_STRING8. The int and long lines in the generic converter must follow the same mapping, or int values will be parsed as Int64 and the unboxing cast will fail. Every other type still falls through to the string path with its warning, as before. I still need to check that the underlying numeric values of the enum are right and that no other code refers to the old member names. The field definitions file needs the same renames, and so do any new providers that switch on the type.

Tests should check that "42" with PT_LONG gives an Int32 and with PT_I8 gives an Int64. An empty value should give null for every case, and the default value in the generic converter. A value containing a newline should split into a string array under PT_MV_UNICODE. PT_STRING8 should come back as a string with no warning traced, and a type such as PT_BINARY should come back as a string with a warning.